A couple of spots in the IS2 thermography code carry redundant casts, such as a typed null passed to the `MarkerArrayHandle` constructor and a literal cast to short when it is assigned to `m_deltaTReferenceIndex`. They add noise, trip analyzer warnings and make the code harder to read. Simplify them without changing behaviour.

In `NewMarkersArray` the temporary `MarkerArrayHandle` is built from `(SegmentList)null`. In the reset routine `m_deltaTReferenceIndex` gets `(short) (2)`. Neither cast changes anything at run time. A constant 2 converts implicitly to short in C#, so if the field is a short, the plain literal compiles to the same value. The typed null only matters if `MarkerArrayHandle` has more than one constructor that a bare null could bind to. I still need to check its overloads, and any others that come in with the related changes. If another reference-type overload exists, dropping the cast makes the call ambiguous or binds the wrong constructor.

I am only removing casts, not changing logic, so the markers array is still allocated through the same try block and the reset still sets the index to 2. The build is the real check. It must compile without ambiguity errors. A small test that calls the reset path and asserts `m_deltaTReferenceIndex` equals 2 would pin that value, and one that checks `NewMarkersArray` still returns a usable array of the requested capacity would cover the constructor call.